A player who signs in to Google Play Games has to sign in again every time the game starts. The game does not remember the sign-in. Returning players should be signed in automatically at launch if they were signed in when the game last ran. If a player signs out from the Google Play options, the game should stop signing them in at the next start. The choice has to survive restarts, because the startup prompt is an annoyance and keeps signed-in players from getting their achievements and leaderboards.

Right now the sign-in result only reaches OnAuthenticationCallbackAndroid. That method logs success or failure and records a "gpgsAuthentication" event through DDNA, and then the result is lost. At startup, Awake starts the SDK and asks DataController to load data, but it never calls Authenticate. The sign-in state never reaches anything that persists, so every launch begins signed out. The existing persistent store is the Settings object in SettingsController, which already holds volumes and language. I will add a googlePlaySignedIn field there, which is the simplest place for it.

The callback will save the result, whether true or false. Awake will call PlayGamesPlatform.Instance.Authenticate with the same callback when the saved flag is set. The callback then keeps the flag current, and a failed silent sign-in clears it. Sign-out is the harder case, because it happens inside the Google Play UI and no callback reaches this class. I will keep a local signedIn flag and check it against IsAuthenticated() in the update logic. When the flag says signed in but Play Games says not, I save false. The check only runs while the flag is true, so it saves once and not every frame. Awake returns early for duplicate singleton instances, which means only the real instance authenticates. AudioManager's Awake probably needs the same guard, so that a duplicate does not add audio sources.

A test should confirm three things. A successful sign-in followed by a restart authenticates without user action. Signing out from the options followed by a restart does not authenticate. A failed automatic sign-in clears the saved flag.